This activity no longer compiles against the reworked core library. The login call now takes an extra flag, and the tree's lookup by id no longer returns the unit type the activity keeps. The activity should build again and behave as before: reconnect and log in with the saved credentials, then open the unit named in the intent, or fall back to the login screen.

Today the activity reconnects by calling ConnectionManager.Instance.ConnectAndLogin twice: first with true as the last flag, then, only when the first attempt failed and was not cancelled, again with false. The core library's signature now has one more boolean, and the new test code calls it with three trailing flags, so both calls have to supply it. I pass false in both calls, so the existing true/false retry on the earlier flag stays as it is. I should still check what the new flag controls, to be sure false keeps the old behaviour.

GetHolderById(item) apparently returns a more general holder type now. The new fragments cast the result with "as TreeHolderBase", and I do the same for _unit, which needs the Core.DataStructures import. I use "as" rather than a hard cast so that an unknown id, or a holder of another kind, gives null. That reuses the existing `_unit != null` check, which sends the user to login, instead of throwing. A test should cover that fallback, along with a successful retry login.